When a script command fails during an update, the error is handled on the background thread and touches the window's controls from there. On Windows under a debugger this throws instead of showing the error and stopping. Also, closing the window while an update runs should not interrupt it or ask anything. The update should finish and report success, and a later close should then work normally.

Today `ErroExecucao` runs on the worker thread. It calls `UpdateStatus`, shows `Msg.Error` and adds lines to `lstLog` directly, so a cross-thread check fires as soon as a command fails. I'll check `InvokeRequired` and marshal the call to the UI thread. I ask the form rather than `lstLog`, because the list box has no handle until the Resumo tab is shown. `BeginInvoke` won't do, since the caller needs `PararExecucao` back. So I'll add an `ErroExecucaoCallBack` delegate with an out parameter, call `Invoke` with an argument array and read the flag from its third slot. While I'm in this file, `RetornarArquivo` should wrap its `OpenFileDialog` in `using`.

For closing during a run, the window should stay open while the worker is busy and no dialog should appear. The update then completes, and a later close disposes it. The exact closing logic still needs a look at the form's closing handler. In tests, I'll set `Control.CheckForIllegalCrossThreadCalls` to true in the failing-script test, so a cross-thread touch throws there as well.

A new test should start a `pg_sleep(1)` script and close the window at once. It then asserts that no dialog appeared, that the success message arrives, and that `LASTUPDATE_DB` reads 641. Finally it closes again and checks `IsDisposed`.